The host now hands us its startup settings as one fixed-layout block, but AppData has no way to take them in. Nothing fills in the site and local addresses, ports, RTP range, network category, channel spacing, system type, groups, vocoder list, RAN lists or encryption data, and nothing rejects bad values. Startup should refuse a block with a missing or invalid setting, such as an unparsable IP, an out-of-range port, an unknown enum value, too many entries or an empty vocoder list, instead of running half-configured. At debug level, the settings actually in use should appear in the log.

Today AppData is a singleton with a clear() method and fields for every setting, but nothing fills those fields from the host. The host's startup block, CKenwoodNexedgeStartupInfo, has an explicit layout. Its texts and arrays are inline: two 16-byte NUL-terminated IP texts, and 16 groups, 16 RAN decode bytes and 8 bytes of encryption data, each with a count byte. The vocoder list is the one char pointer, stored in a 64-bit field. So the block has to be read field by field and checked against those sizes before anything is copied.

I'll add an unsafe init(CKenwoodNexedgeStartupInfo*) that calls clear() first, then reads and checks each setting and returns false at the first bad one. I'll use a bool and not an exception because the host talks in return codes, with ParameterError = -2 available. A bool lets the startup entry point map a failure straight to that code. I'll read through the pointer instead of marshalling a copy, because the struct already uses fixed buffers and unsafe code elsewhere takes it the same way, for example setCallbacks.

The checks come from the layout. An IP text may fill all 16 bytes with no NUL, so I build a string of exactly 16 chars and cut it at the first '\0' before IPAddress.TryParse. Ports must be greater than 0 and at most 65535. For the RTP range, both values zero means the default range. Otherwise both ends must be valid ports and begin must not exceed end. The category, spacing and system type bytes are checked with Enum.IsDefined after a cast to int, so an unknown value fails instead of becoming an undefined enum. groupCount and ranDecodeCount above 16, or encryptionDataLength above 8, would read past their buffers, so those fail. A zero vocoder pointer or an empty vocoder string fails. For the NxiPci470DlisTrunking system, an empty RAN decode list also fails; for other systems it is optional. Encryption data is built only when its length is non-zero.

One edge case: on a false return the fields are partly set, because values are assigned as they pass. The caller therefore has to treat false as fatal and not run on the partly set fields. A later init starts clean anyway because of clear(). The startup entry point probably needs to call init, return ParameterError on failure, and call print afterwards. That still needs a look, along with whether the logger level from offset 38 gets applied before print runs.

I'll also add print(), which writes each setting on its own L_DEBUG line. It returns early when the logger's level is below L_DEBUG, so the string formatting is skipped in normal runs. Null groups and ranDecode print as empty, and a missing encryptionData prints as "none".

Tests should cover each rejection: a bad IP, port 0 and 65536, a one-sided or reversed RTP range, an out-of-range enum byte, a groupCount of 17, an encryptionDataLength of 9, a null vocoder pointer and an empty vocoder text, and 470 trunking with no RAN decode entries. They should also confirm what succeeds: a 16-character IP field with no NUL, an all-zero RTP range keeping the defaults, groups and RAN bytes copied in order, and a second init leaving no values behind from the first.